The rank page code speaks of competition modes through one set of enum names, while other parts of the game use several different sets for the same modes. It also pulls in several protocol and data namespaces, so it is hard to tell which `CompetitionType` and `InstanceRuleType` it actually compiles against. I want the rank logic moved onto the single competition and instance-rule enum in the scene namespace, with the `e…_COMPETITION` names that the localization keys already use. Sort direction, the Conquer-only score and car-id handling, and the enemy-only update path must behave exactly as they do now.

Today `LevelRankInfo` branches on `CompetitionType` in several places. The enemy overload returns early unless `MainType` is `CT_Enemy`. When a player's entry is updated, a lower value replaces the score only for `CT_Conquer`, and Conquer entries store `carID` in `param`. The id tiebreak in the comparer reverses its sign for `CT_RunningRank` and `CT_Conquer`. `SortRank` picks `RankInfoSortor` for Drift, SingleRank and Conquer, and `RankInfoSortor1` for RunningRank and SpeedPass. Instance boards use `ruleType`, where `IRT_NormalWarrior` gets `RankInfoSortor` and everything else gets the other sorter. Enemy boards use `RankInfoSortor` only under `IRT_CarLevelRule`. The file imports `zenvodor.app.scene` together with `zenvodor.data` and three `zenvodor.protocol.cs` namespaces. That mix is probably why these old names resolve, and it is also why the type's origin is unclear.

The need is consistency. Elsewhere the same modes appear as `COMPETITION_*`, `k*` and `CT_*` variants. The localization keys, such as `STRING_eCAR_MASTER_COMPETITION`, already follow the `e…_COMPETITION` scheme in `zenvodor.app.scene`. I am moving this file onto that enum and dropping the extra imports, so `CompetitionType` and `InstanceRuleType` resolve to exactly one definition.

I could keep the protocol imports and alias the old names, or cast between enums at the boundary. Either would leave two sources of truth and keep the ambiguity. Renaming every use to the scene enum is more direct, and it matches the same migration in the instance-data, game-stop UI and name-tool code. The real risk is the mapping itself. I take Enemy to `eMADMAN_COMPETITION`, Conquer to `eCAR_MASTER_COMPETITION`, RunningRank to `eCARTEAM_COMPETITION`, Drift to `eDRIFT_COMPETITION`, SingleRank to `eRELAY_COMPETITION`, SpeedPass to `eDISTANCE_COMPETITION` and Instance to `eCLASSICAL_COMPETITION`. For rules I map `IRT_None` to `IRT_INVALID`, `IRT_NormalWarrior` to `IRT_CLASSICAL_CHASE` and `IRT_CarLevelRule` to `IRT_MAD_CHASE`. Each of these pairs has to mean the same mode, or boards will sort the wrong way. I should confirm them against the enum definitions and the other migrated files.

Edge cases follow from that. The default parameter of `SortRank` changes from `IRT_None` to `IRT_INVALID`. Callers that omit it still reach the default branch on classical boards, and still reach `RankInfoSortor1` on madman boards. Types that match none of the branches must still leave the list unsorted. The Conquer lower-is-better check tests the `competitionType` field, not the argument, and that must stay so. Car master and car team must both keep the reversed id tiebreak. The explanatory comments still use the old names (CT_Enemy, Conquer, RunningRank), so I should probably update them too so they do not mislead.

Once the imports are gone, I need to check that `RankItemInfo`, `m_RankDataList`'s element type and anything else the file uses still resolve without `zenvodor.protocol.cs.rank`, `zenvodor.protocol.cs`, `zenvodor.protocol.cs.enemy` or `zenvodor.data`. Callers that pass `CompetitionType` or `InstanceRuleType` into this class also need to use the scene enum. Other unmigrated files are part of the same sweep.

A test should build boards for each competition type and check the resulting order. It should also check the reversed id tiebreak for car master and car team on equal scores. For car master, a higher value must not overwrite the score, and `param` must hold the car id. The enemy overload must do nothing unless the board is madman. Finally, classical and madman boards should sort differently under `IRT_CLASSICAL_CHASE` and `IRT_MAD_CHASE` than under the default rule.